The overlay text controls in the common UI controls no longer build against the current display library. Building an attribute set with a bare null for its scene node is now ambiguous, and the old per-frame longevity durations, such as ThisFrame, are no longer accepted. The project needs to compile again while on-screen text still renders each frame and is not retained.

Right now the control makes its text display item by creating an Attributes object from a plain null. It adds a default appearance, the depth, clip and opacity attributes, and then a LongevityAttribute with Durations.ThisFrame, so the item lasts for a single frame only. After the library update, the null argument probably matches more than one Attributes constructor, and the ThisFrame duration no longer resolves. Other controls break the same way: one uses Durations.Frame and needs the same fix.

For the constructor, I cast the null to Autodesk.Catalyst.Components.Display.Scene.Node. That keeps the meaning "no owning node" and picks one overload. Adding a Node alias only helps files that already declare it, and the cast works anywhere. For longevity, I believe Immediate is the replacement for the one-frame duration, but I still need to check that it really means "rebuild every frame" and not "discard before drawing." A test should confirm that the text draws, sits on the chosen depth layer, and does not linger after its frame.